Date functions generated for MySQL fail or misbehave: the time units passed to timestampdiff and to interval expressions are not in the form MySQL expects. MySQL queries that compute date differences or shift dates by seconds, minutes, hours, days or months should produce valid SQL.

The MySQL vendor builds its date difference as timestampdiff({intervalString}, start, end). The unit text probably comes from a shared IntervalTypeToString in the base syntax helper. MySQL only accepts singular unit keywords such as MINUTE or DAY, so the shared names probably do not fit. The same unit text likely feeds interval arithmetic too, which would break both kinds of query. Rather than special-casing each MySQL method, I override the unit mapping once in the MySQL class. It returns MINUTE, HOUR, DAY and MONTH, and falls back to SECOND for Second and anything else. Every caller of the mapping then gets valid keywords.

The other vendors keep their own spellings. Oracle gets its own DateDiff built on trunc and date casts, since it has no timestampdiff. A test should check the generated MySQL text for each DbIntervalType value, for example that Month yields timestampdiff(MONTH, …). If the override also feeds interval expressions, the test should cover those as well.